The validation engine still reads detail-line fields from an older model, namely the billing-concept id string and the referenced-document string. The detail model has since been reshaped. Progress messages should name each line by its item's code, taken from the linked billing concept. The referenced-document lookup should use the detail's current referenced-document id, so that validation compiles and behaves against the current model.

Today the per-line loops call doc.Progreso.ActualizarProgreso with det.StrIdConceptoFacturacion. The sales-by-quantity reference check passes lastMov.StrReferenciaDocumento to GetReferencedDocument. Related code is moving off the old detail field names: IntIdItemProducto becomes NumIdConcepto, and IntIdTransaccionDet becomes NumIdTransaccion. This file has to follow. For progress I read the code from the navigation property, as Merlin_ConceptosFacturacion?.StrIdCodigo. That is the item code that messages also use through GetInfo. The null-conditional matters because a line whose concept is not loaded should not throw inside a ForEach lambda. In the async one, a throw would not reach the caller but would be rethrown on the synchronization context. Such a line then reports a null label. ActualizarProgreso probably tolerates that, but it still needs a look. For the reference I use StrIdDocumentoreferencia, which is the field now holding the referenced document's id.

I keep the surrounding logic as it is. That includes the async-lambda ForEach and taking doc.Detail.First() as the last movement. Changing either would be a separate behavioural change. A test should pin two things. Progress shows the concept code for each line, and a missing concept does not fail validation. The referenced-document check should also find the document through StrIdDocumentoreferencia.